When nothing has been recorded, a step report never finishes: the completion callback never runs and the reporting flag stays set. When records exist, closing the output also cuts one character too many, and in compressed mode it eats into the last record. An empty report should complete with a well-formed closing, and the last entry should stay intact in both modes.

Right now the `stepReportCount == recordNameIndexList.Count` check lives inside the loop body. With an empty record list the loop never runs, so `OnStepReportComplete` is never reached and `isStepReporting` stays true. `OnStepReportComplete` also removes the last three characters unconditionally. In uncompressed mode that is the trailing ",\n" plus one more character. Compressed entries are written as "{0},{1},{2}" with no separator, so there it trims the record text itself. I will move the completion check after the loop so it also fires when there is nothing to process.

Instead of adjusting the fixed count per mode, I will make compressed entries end in ",\n" like the others. The trim then removes two characters only when the character at `Length - 2` is a comma, so the empty case leaves the opening bracket alone. I still need to check what this file's header ends with: if it is shorter than two characters the index would fail. I also need to check whether `Report` resets `stepReportCount`, as the sibling reporter now does.

Tests should cover three things. An empty list must invoke the callback and clear `isStepReporting`. Compressed output must end with the last record followed by "]}". Uncompressed output must close without a trailing comma.